Web console pages throw InternalOperationException with the bare number 7890 when a required parameter or CSV cell is missing. Nobody reading the code can tell what that number means, and it is easy to mistype. Every such throw should refer to the common error code by a readable name.

In the CSV import handling, two checks throw InternalOperationException(7890) when a cell value is null. One is on the cell that holds several MACs separated by '|'. The other is on the cell later split with ReadMutilIP. The same literal appears across many page handlers wherever a required parameter such as a computer ID, user names or server list is empty. The number carries no meaning where it is used, and if the common error code ever changes, every copy has to be found by hand. I'm replacing each literal with DpmWebErrorCode.ERR_COMMON so the intent is readable and the value is defined in one place.

For this to change nothing at runtime, ERR_COMMON must equal 7890. That still needs a check in DpmWebErrorCode, along with whether the InternalOperationException constructor accepts that type directly or needs a cast. A search for any leftover 7890 literals across the other pages is also needed. A test should pin that a null MAC or IP cell still produces an exception carrying the same code as before.